Visiting the logout page without a login cookie, for example with a fresh browser or after the cookie has already been cleared, crashes the page. Logging out should still work and show the normal logout message, whether or not the visitor was logged in.

Right now Page_Load reads Request.Cookies["bbslogin"] and then calls cookiebbslogin["userid"].ToString() to fill the parameter for the delete on [online]. If the cookie is missing, the indexer runs on a null reference. If the cookie exists but has no userid key, ToString() runs on null. Either way the page throws before it can render. I could wrap everything in a null check and skip the delete. But the simplest fix that keeps one path is to fall back to an empty HttpCookie named bbslogin, and to pass the userid with a "" fallback. The delete then matches no rows, which is harmless, and the rest of the page runs as it does now.

The regression test should request logout.aspx from a fresh client with no cookies and check that the response contains the 退出登陆 text. The existing logout test already covers the logged-in case: it checks that the online row is removed and that the redirect to index.aspx happens.